The code that builds data-service and data-source statements spells its keywords (VERSION, DOMAIN, CATALOG, CONNECT) as inline string literals. The same words are typed again in sibling classes. A typo or a change in one place can silently make the generated command text differ from the rest. The keywords should come from one shared source, and the statements produced must stay exactly as they are today.

Right now the statement builder formats its optional clauses with literal keywords. The version clause is "VERSION" followed by the value in single quotes, with single quotes doubled. DOMAIN is added only when AdminHub.IsEnterprise and ds.HasDomain. CATALOG is added only when HasMainCatalog holds and Catalog is non-empty; both take double-quoted values with double quotes doubled. The data-source path starts from a bare "CONNECT". Other classes repeat the same words: the alter builder, the property-change notifications, the connection-string parser and the row mapper. Nothing ties these copies together, so a mismatch would only surface as a bad command at runtime.

I'll use the shared KeyWords constants (AttrVersion, AttrDomain, AttrCatalog, Connect) in place of the literals and leave the quoting, escaping and the conditions around each clause as they are. Keeping the format strings, and not rewriting the clause assembly, keeps the risk to the keyword text alone. The main thing to check is that each constant holds exactly the text it replaces, or the generated statements change. A test should build a service with a version holding an apostrophe, plus a domain and catalog containing double quotes. It should assert the full statement text on enterprise and non-enterprise hubs, and assert that a data source's clause still begins with CONNECT.